In the Blazor grid, clicking a row does not show which row is focused. After a click, the clicked row should carry Bootstrap's "table-active" class, and the other rows should have no class. Users then see the row they picked, as they do in the WinForms grid where the focused row is highlighted. Actions that work on the focused row need that visible cue, or users can't tell which row they will act on.

The BlazorGridControl writes rows as "tr" elements with an onclick handler. Clicking one should make it the focused row, but the rendered output probably does not reflect that, so the row looks the same as the others. I want the render path to read the current focused row and add class "table-active" to that one tr only. The other rows get no class attribute at all, not an empty string. The click handler itself probably needs to set the focus and trigger a re-render. I'd rather drive the class from the grid's focus state than track a separate "clicked" index in the Blazor component. That way, focus changed by other means (keyboard, code) also highlights correctly. I still need to check how focus maps to the page's visible rows when paging and grouping are involved.

The test should build the render tree directly with a RenderTreeBuilder. It picks out the tr frames that have an onclick attribute, which skips group headers and the header row, and reads each one's class and handler. It invokes the second row's handler as an Action<MouseEventArgs>, re-renders, and asserts the classes are null, "table-active", null across three rows. This checks that exactly one row is marked and the rest stay without a class.